When the scene loads again and a second DataService wakes up, the live DataService gets torn down instead of the newcomer. Game state such as the boost factor and factory locks is lost or inconsistent. The existing DataService should survive and the duplicate should go away.

In DataService's singleton check, when DS is already set the code calls Destroy(DS). That destroys the existing live instance, which is the opposite of what a singleton guard should do. The newly woken object then goes on living, probably without the state the original held. The fix is to destroy the newcomer's own gameObject. I prefer that to destroying only the duplicate component because it also removes the duplicate's empty "DataService" GameObject. It also keeps the original, which probably has been persisting across loads, as the single owner of state.

The test extends the existing job test. It keeps a reference to DS, creates a fresh GameObject with a DataService, and runs a frame. It then asserts that DS is still that same reference and that it has not been destroyed, using Unity's null check. Finally it broadcasts OnApplicationQuit and restarts from the folder, then checks that factoryLock[0, 0] is still set. That confirms saving and reloading still go through the surviving instance.